The job manager data contract classes describe their fields with unsigned ids, through casts or U suffixes. The lookups that use those ids take a plain int. This class also reports appId with a 32-bit type tag that differs from how the sibling contracts describe ordinary integer fields. I want every field id given as a plain signed integer and appId reported under the common integer type. Then field metadata stays consistent across the contracts and matches the int-based lookups.

Right now this class builds each Fdef with the field id cast to uint, for jobID 633240, appId 9142044 and cloudConfigRecoveryUpdateInfo 4247747. It does this in both the per-id lookup and getAllFields, yet the lookup itself compares an integer fieldId against plain literals. The casts probably reflect an Fdef constructor that once took an unsigned id. The sibling contracts are moving the same way: they drop U suffixes, including on a Cdef class id, and change UInt and Uint64 tags to Int and Long. So this file should pass the ids as plain ints. It should also describe appId with PrimitiveType.Int in place of _int32, matching how other contracts tag ordinary integer fields. I keep _int64 for jobID and _object for the recovery info as they are. Changing only the cast and leaving _int32 would keep this class out of line with the rest. All ids here are well within signed int range, so nothing changes numerically.

Both places that build definitions have to change together, or the lookup and getAllFields would disagree. Other contract files not yet converted still need a look. A test should check two things for each field. First, the lookup by id and getAllFields return the same name, type and id. Second, appId reports Int and its id equals 9142044.